In the Hitachi V3 wrapper's error-code enum, HVERR_F0DAT ("F0 data not found") is set to 0, which breaks the numbering between 112 and 114. When the engine reports a missing F0 data file, callers get the wrong code or the error looks like success. It should map to its proper number.

The enum follows the native engine's error codes in order. HVERR_MEMORY is 110, HVERR_INVALSYM 111, HVERR_DURDAT 112, then HVERR_EXTRA_SOHEN 114, HVERR_SOHEN_WAVE 115 and HVERR_CONN_DIFF 116. HVERR_F0DAT sits in that run but carries 0, so the slot between 112 and 114 has no name. A native return of 113 then can't be matched to its member and probably prints as a bare number. Worse, HVERR_F0DAT equals 0, which probably overlaps whatever success or normal value the enum uses at 0. Any check for 0 would then treat a missing F0 file as success, or vice versa. That should be confirmed by looking at the top of the enum.

Given the sequence and the comment, 113 is the clear intended value, so I set it directly and leave the neighbours alone. Adding a separate member would keep the wrong alias. I still need to search for code that compares against HVERR_F0DAT or relies on its old value of 0. A test should assert that HVERR_F0DAT is 113, that no error member equals 0, and that casting the native value 113 yields HVERR_F0DAT.